The import documents (ZNH and customs declaration, CP) are referred to by several different TypDokladu names across the client, data layer and module code. We want one consistent name for each document type everywhere, so switches, saves and list refreshes all agree on the same type.

In this client file, the switch on typDokladu that sets the ZNH and CP state labels matches TypDokladu.DDovoz_ZNH and TypDokladu.DDovoz_CP. Elsewhere the same two documents go by many other names: ZP_Dovoz_ZNH, TZNH, NCTSDovozDodejka, DovozZNH_v2, ddovozZNH, and nzDDovozCP, TCELNI_PROHLASENI, NCTSDovozKomplet, ZP_Dovoz_CP. With that many aliases, a switch that checks one spelling can miss a value that another caller raised under a different spelling. That could cause state labels, saves or list refreshes to be skipped.

I am settling on DDovozZNH and DDovozCP, because the form state fields and labels here already use those names. Every caller has to move to them, including the grid save, document lookup, list invalidation, the ZNH module, the CP form and the import code. The enum itself still needs a look: old members should be removed or merged so that nothing keeps compiling against them. DovozCP stays as a separate case next to DDovozCP in the grid save. Tests should check that a DDovozZNH or DDovozCP value goes to the right labels, grid save, document lookup and list-invalid handler.